The dashboard module's registration always adds its own lock provider, even when the host application has already registered one. A host cannot override the lock provider by registering its own first, unlike the repositories and managers in the same method. Make it overridable, and stop duplicate registrations when the setup runs more than once.

The service registration extension uses TryAddScoped for the dashboard parameter and category repositories and for ICategotyManager. That means a registration the host made earlier takes precedence. The lock provider breaks this pattern: it is registered with AddSingleton for IDashboardLockProvider<DashboardLockKey>. So the module's DashboardLockProvider always gets appended. Since the container resolves the last registration, a host implementation registered beforehand is silently shadowed. Calling the extension twice also stacks up duplicate descriptors.

I'll switch to TryAddSingleton so it matches the others. The TryAdd* helpers live in Microsoft.Extensions.DependencyInjection.Extensions, so that using has to be imported. The other TryAddScoped calls already compile, so they probably come from somewhere else; I still need to check that nothing becomes ambiguous. A host that registers its provider after the module still overrides it as before.

Tests should check two things. A pre-registered custom IDashboardLockProvider<DashboardLockKey> must survive the module's registration. Calling the registration twice must leave exactly one descriptor, with singleton lifetime.